When I pick a national character set such as German in the Settings dialog and press OK, the terminal does not keep it and goes on using the old character set. The chosen character set should stick, like the other settings do, so that text displays correctly.

The settings-copy routine in VtSettings carries fields from a source to a destination one by one. It copies BoldNegativeColor, CursorColor, CursorStyle, BlinkIntensity, Encoding, CellSize and others, but it never assigns NationalCharSet. That explains the bug: the dialog's choice reaches the source, yet the Vt ends up with its previous value. The smallest correct fix is to add the missing NationalCharSet assignment next to the cursor fields in that copy. I would rather not patch the dialog or the Vt to work around it, because other callers of the same copy routine probably lose the field as well.

For the test, I follow the existing pattern. I open a telnet session, answer the "Settings" modal by setting cboCharSet to NationalCharSet.German and clicking OK, and open the dialog through mnuSettings. Then I assert that the session's "vt" reports German. This checks the whole path from the dialog to the terminal, not just the copy routine.